Exit-code handling in the updater compares results against bare numbers: 80, 81, 82 and 83 for installer outcomes, plus shared codes like 32, 65 and 71. Nothing ties these numbers to their meanings. A renumbering, or a typo, would silently break failure detection, timeout hand-off and outcome mapping. The codes should be referred to by name everywhere, so the meaning is visible and kept in one place.

In this file, IsFailure treats a code as a failure when ExitCodes.IsError says so or when it equals 80. The display switch maps 80 through 83 to the names INSTALLER_ERROR, INSTALL_TIMEOUT, FIRST_INSTALL_PENDING and ENGINE_BUSY_PROBE, and otherwise falls back to the ExitCodes name. The same literals turn up elsewhere. BaseCommand's activity status, the App dispatch trace, InstallCommand's installer-failure text, the macOS dispatcher's return of 81 on wait expiry and the Program check for 81 all repeat them. Engine returns 32 and 65, and the API outcome switches use raw shared codes. I'll give the installer codes named constants in a small class, UpdaterLocalExitCodes, in the Shared namespace. They sit above the shared ExitCodes and are not members of it, so I won't fold them into that enum. The shared numbers become casts of ExitCodes members.

The switch arms need compile-time constants, so the new values must be const int. The name strings stay unchanged, so the output stays identical. Files that lack it probably need a using for the Shared namespace. A test should pin down that IsFailure(80) is true and that 81 is not a failure. It should also check that each of 80 through 83 still renders with its name.